The team line-up edit popup is hard to read. Several local names are misspelled ("Sylte" for "Style", "Placeholsers" for "Placeholders"). The default status handed to a newly added player is named as if it were always "starter", though it can also be "substitute". The starter count compares the game status against a bare 0 instead of the named starter status. Please clean this up so the names say what they hold and the status check reads in terms of the game status values. Line-up behaviour must stay exactly as it is.

Right now the status label's style is chosen into `msgStatusSylte`: `txt_error` when the line-up holds fewer players than `BSSports.GetNbPlayersOnCourtForSport(__sport)`, `txt_info` otherwise. When a user joins the line-up, `defaultStarterStatus` becomes Starter while `getNbStarters()` is below the court maximum, and Substitute otherwise, so the name is half wrong. `onBtnAddPlaceholders` loops from 1 to `nbPlaceholsers` (25) inclusive. The starter counter increments when `item.getGameStatus() == 0`. The misleading names come from typos and an outdated idea of what a variable holds. The 0 is a magic number, even though the same class already writes `(int)BSUserRoster.GameStatus.Starter` when it sets the status.

I plan to rename the locals: `msgStatusStyle`, `defaultGameStatus` (it holds whichever status applies) and `nbPlaceholders`. I will also compare against `(int)BSUserRoster.GameStatus.Starter` so that counting matches how the status is assigned. I keep the numeric comparison and the int cast instead of changing `getGameStatus()` to return the enum. That wider signature change would touch other callers and is out of scope for a readability pass. All the renamed variables are locals, so nothing outside these methods refers to them.

The one spot where behaviour could move is the starter check. I still need to confirm in the `GameStatus` enum that Starter really has the value 0. If it has some other value, `getNbStarters()` would start returning different counts. That would change the default status of new players and possibly other logic that reads the count. A test should pin this down. With a line-up of mixed starters and substitutes, the starter count must match the number of players marked Starter. Adding a player once starters reach the court maximum must give Substitute. The placeholder button must still handle ids 1 through 25, and the label style must still switch to error below the on-court count.